In ParseManager, the offline fallback branches that read the supreme, small and big spark lists from PlayerPrefs all keep the raw string in a variable named after DNA. That name is misleading: it suggests DNA data when the code reads sparks. This makes the spark loaders harder to read and easy to confuse with the DNA loader. Each local should be named after the data it actually holds, with no change in behaviour.

Each of the three spark getters in ParseManager has an else branch. That branch reads a comma-separated string from PlayerPrefs under "SupremeSparks", "SmallSparks" or "BigSparks" and passes it to ParseUtils.ConvertToIntArray with ',' as the separator. In all three the local is called dnaStr. That name was probably copied from a DNA loader nearby and never changed. It does no harm at runtime, but anyone reading the code will think these methods deal with DNA data.

I will rename the locals to supremeSparksStr, smallSparksStr and bigSparksStr so each one matches its PlayerPrefs key. The keys, the separator and the parsing call stay exactly the same, so the returned int arrays do not change, and that includes the empty-string default. I am not pulling the three near-identical branches into a shared helper. That would change the structure and is more than a naming fix needs. No test is really needed. At most, a check that each getter still returns the same array for a stored value and for a missing key.